The API input objects turn nullable dates into strings with the machine's current culture. On the accounting year closure field this also drops fractional seconds. As a result, the receiver can only parse these strings if it happens to use the same culture. The date strings should come out in a culture-independent ISO 8601 form that keeps the full precision.

Right now the constructor sets AccountingYearClosureStr from accountingYearClosure?.ToString(). The parameterless ToString formats in the current thread culture, so the same instant comes out differently depending on where the code runs. It also keeps only whole seconds, so 08:30:15.023 becomes 08:30:15. A null date yields a null string, and that part is fine. The related input class has the same problem with StartDateStr and EndDateStr, so I'll change all three together to stay consistent.

I'm choosing the "o" round-trip specifier over a hand-written pattern or an invariant-culture ToString. "o" is ISO 8601, it ignores culture, it keeps the seven fractional digits, and it writes the DateTime Kind as Z, an offset, or nothing. Because of that, Local and Unspecified values serialize differently, which I should note. The null-conditional stays, so null still maps to null.

A test should build the object with a value carrying milliseconds under a non-invariant culture such as fr-FR and assert the exact "o" string. It should also check that a null date gives a null string. The consumers that parse these strings probably need a look to confirm they accept the round-trip form.